In a cup match, which the program now names "KVA" (formerly VALVOTO), changing a home player's points on rows 1 to 5 of the line-up dialog does not re-run the home team-total check. Only rows 6 and 7 update it. The check should run after an edit on any row, so that an under-minimum home line-up is flagged no matter which player was changed.

When the points field of home rows 1 to 5 (PuT1 to PuT5) is edited in Dialog18, each handler sets the field's colour. It then calls GetVALVOTOTotalA only if Comp = "VALVOTO" and TPloegOkay is True. VALVOTO is the cup's older name, so for a cup match that comparison probably never matches, and the total check is skipped. The PuT6 and PuT7 handlers already test Comp = "KVA". GetVALVOTOTotalA simply calls GetKVATotalA, which checks the four selected home players against MinTSPT(5), the KVA total. The fix is to make the five conditions test "KVA", the same as the other rows.

I am keeping the name GetVALVOTOTotalA and leaving its callers alone, because renaming it would spread the change with no change in behaviour. Testing for both names is also an option, but I don't expect "VALVOTO" to reach Comp any more, so that still needs a look. The TPloegOkay guard stays, and other competitions should still skip the check. The doc comment on GetVALVOTOTotalA needs rewording so it says the minimum is the KVA total. A test should edit the points on rows 1 to 5 in a KVA match and check that the team-total check reacts each time, and also that it does not react in a match of another competition.